The startup script lets a scripted run send messages to objects, click them, type into inputs, move sliders and read labels, but it has no way to put a finger on the screen itself. Gestures that the game reads straight from the screen, such as a tap on empty space or a swipe, cannot be reproduced, so those paths go untested in scripted runs. The script language needs a command for a single tap at a screen point, given in pixels from the bottom left, and one for a flick from one point to another.

Today every script command goes through an object: `click` sends OnClick to a named object, `slide` sets a UISlider, `type` fills a UIInput, and the fallback `<object> <message>` form taps a message onto one. None of them moves the pointer or presses it, so any game code that polls input directly for taps or drags sees nothing. The script runner already has an `Input` it can drive (`Input.Press`, `Input.Release`, `Input.mousePosition`) and a `Frame` helper for stepping time, so what is missing is a command that strings those together.

I want one routine that takes a flat list of coordinates: press at the first point, then for each x/y pair set `Input.mousePosition` and run a frame of 1/60 s, then release and run one more frame so the release is observed. A tap is just two numbers, a flick is four; both parse through the same path, splitting on spaces with empty entries dropped and using the invariant culture so decimals parse the same everywhere, followed by the usual `Wait(0.1f)` like the other commands. I prefer this over separate tap and drag functions because the flick is only a tap with more waypoints, and it leaves room for longer paths later. The log line names the command from the count of numbers, `flick` when there are more than two and `touch` otherwise, keeping the log readable.

Edge cases: an odd count of numbers would index past the end on the last pair, and non-numeric text would throw in `float.Parse`; I probably leave those as script errors rather than guarding. The header comment documenting commands needs the two new forms. The warning text for unknown lines still lists the old commands and could mention these later. A test should check that a touch produces a press, one moved frame and a release at the given point, and that a flick ends at the second point before release.